The hand-maintained ActiveX wrapper classes for the CWUIControlsLib controls have accumulated noise. Colour property setters wrap the OLE colour conversion in a cast that appears to do nothing. The Images, ControlImage and ControlImageEx methods copy the COM result into a throwaway local before returning or converting it. The same pattern is spelled differently from one wrapper to the next. I want these members trimmed to their simplest form, consistently across the wrappers, with no change to behaviour or public signatures. That makes the wrappers easier to read and to compare against each other.

In this wrapper, the CaptionColor, BackColor, ForeColor and InteriorColor setters pass the colour through AxHost.GetOleColorFromColor and then cast the result to uint before assigning it to the ocx property. The helper probably already returns uint, so the cast converts nothing. Images stores ocx.Images(item) in a local CWImage and returns it. ControlImage and ControlImageEx store the stdole.IPictureDisp from the ocx in a local before handing it to AxHost.GetPictureFromIPicture. None of these temporaries or casts affect what the code does.

I plan to drop the uint casts and return or pass the ocx call results directly. The other wrappers carry the same patterns, some in more verbose forms: an explicit (System.Object) cast on the argument to GetPictureFromIPicture, or an explicit (stdole.IPictureDisp) cast on ocx.ControlImage(). I will apply the same simplification there too, so every wrapper reads the same way. I am deliberately not touching the null checks on ocx. I am also leaving the InvalidActiveXStateException throws, their property and method names, and the base.BackColor and base.ForeColor assignments exactly as they are.

The main risk is a cast that is not actually redundant. If the ocx colour properties in the interop assembly are typed as something other than uint, removing the cast could fail to compile or change overload resolution. So I still need to confirm the return type of GetOleColorFromColor and the declared types of the colour properties. The IPictureDisp casts only matter if ocx.ControlImage() returns a less specific type. GetPictureFromIPicture probably accepts object, which would make the removed casts irrelevant either way.

Since the change should be behaviour-neutral, the project building cleanly across all the wrappers is the first check. A useful test would set each colour property, including system colours, and confirm that the ocx receives the same OLE colour value as before. It should also confirm that ControlImage and ControlImageEx still return a non-null Image from a live control. Finally, it should confirm that calling these members before the control is created still raises InvalidActiveXStateException with the same member name.